The JAQL pivot-query test that checks rows written through the dynamic result writer keep their own values lives in the JAQL unit tests today. There it builds its own CSV information source by hand, running the add-source command and polling it to completion. That drags service, information-source and CSV plumbing into an otherwise small test class. The check should sit with the service tests that already have a shared CSV sales source, asserting the same grouped sums.

Today the JAQL test class holds the pivot-query check, but most of it is setup. It starts ServiceApp if needed and writes a temporary CSV of region and amount rows. It builds a CSVDatabase and a MetaDataDefinition with a Measures dimension and sum measures, then runs AddInformationSourceCommand and polls `Running` for up to 30 seconds before it can send the query. That is why the class imports LanveRel, Stopwatch, Threading and the QuestionComposition namespaces. The service tests already have a CsvSales() helper that supplies a source, and the scatter-chart test uses it. So I move the check there and feed the helper's `DID` in as the datasource, rather than keep a second copy of the source-building code. I expect the helper's data to be the same East 10+5, West 7, North 3 set. The expected rows "East,15", "North,3", "West,7" should hold if so, but I still need to confirm that.

The moved test keeps the same assertions. JaqlQuery.Create must return a JaqlPivotQuery, and running QueryService.ExecuteJaql into a DyamicResultWriter must give "values" rows whose joined cells match the grouped sums in that order. What this pins down is that each row keeps its own values and not a shared buffer. The service test file needs System.Dynamic and Prism.Web.AppServices.Jaql. The JAQL test file drops the moved test and the imports it alone used, keeping only the missing-datasource 400 check.